The issue comment type settings controller still uses the old upper-case helpdesk permission codes and the controller's old API client member. Both are being replaced across the console with descriptive permission names and a renamed API member, so this controller no longer fits. Each action should keep exactly the access rule it has today under the new naming: list, add, edit and remove. Every API call should go through the renamed member. Users must see no change in what they can do, or in how create, edit and remove behave.

The controller guards its actions with `AuthorizePolice`. Two actions use `PermissionCode.HELPDESK_ISSUE_COMMENT_TYPE_INDEX`: the `Index` grid page and `GetIssueCommentTypesListView`. `HELPDESK_ISSUE_COMMENT_TYPE_ADD` sits on both the GET and POST `Create`, and `HELPDESK_ISSUE_COMMENT_TYPE_EDIT` on both `Edit` actions. `HELPDESK_ISSUE_COMMENT_TYPE_DELETE` guards `Remove`. All data access goes through `apiClient.IssueCommentTypes`: the grid data action, `GetAll`, `CreateAsync`, `GetAsync` in the edit form, `UpdateAsync` and `RemoveAsync`.

The same rework is going on in sibling controllers. The comment template controller moves from `HELPDESK_ISSUE_COMMENT_TEMPLATE_SETTINGS_ADD` to `PossibilityToAddIssueCommentTemplate`, and `TagsController` moves from `TagAdd` to `PossibilityToAddTag`. Both switch from `apiClient` to `apiContext`. Once the old codes and the old member go away, this file stops compiling. The base controller probably exposes only `apiContext` now, but I should check that rather than assume it.

I could keep the old codes as aliases and leave this controller alone. That would leave two names for one permission and undercut the rename. So I map each code one to one. The list/index code becomes `AccessToPreviewIssueCommentTypeList`, add becomes `PossibilityToAddIssueCommentType`, edit becomes `PossibilityToEditIssueCommentType`, and delete becomes `PossibilityToRemoveIssueCommentType`. In the tags controller the new names are scoped under `Shared.PermissionCode`, but here `PermissionCode` is used unqualified, as it is today, so no new import should be needed. The API member swap is a pure rename. `apiContext.IssueCommentTypes` should offer the same methods with the same signatures. I want to confirm that, mainly `GetAllAsync(Request)`, whose result feeds `ToDataSourceResult<IssueCommentTypeVM>()`, and `RemoveAsync`, whose response is checked for a 409.

The edge cases are about pairing. The GET and POST of `Create` must keep the same code, and so must the two `Edit` actions, or a user could open a form they cannot submit. `GetIssueCommentTypesListView` has to take the same list permission as `Index`, because it renders the same list in a partial. `GetAll` carries `MarkedAsNotSecured`, and I leave that as it is. Its arguments are positional, so the parameter rename to `note` and `riskLevel` seen in the tags controller does not affect it. The grid data action's attributes are outside this change, so I leave them alone too. Inside the actions nothing else moves. Create and Edit still return `Json(new { success = true })`. The `model.Id.Value` failure is still caught as a model error. The 409 handling in `Remove` still warns and answers with Conflict.

Elsewhere, the role and permission seed data or database mapping that stored the old codes probably needs updating to the new names. That way existing users keep their grants. Any views or menus that check `HELPDESK_ISSUE_COMMENT_TYPE_*` directly, for example to show the add or remove buttons, need the same renames. The remaining sibling controllers also have to finish the `apiContext` switch before the build goes green.

A test should pin down each action's required permission through reflection. `Index` and `GetIssueCommentTypesListView` need the list-preview code. Both `Create` overloads need the add code, both `Edit` overloads the edit code, and `Remove` the remove code. No action should still reference a `HELPDESK_ISSUE_COMMENT_TYPE_*` value. A controller test with a mocked `apiContext` should check that `Remove` still maps a 409 to Conflict, and that `Create` and `Edit` still return the success JSON after the calls go through the renamed member.